Object files that give a decimal scale, such as "scale 0.5", import wrongly on machines whose locale writes decimals with a comma. Scale should read the same under any locale. Tests need a way to simulate such a locale and confirm this.

The importer currently reads the scale argument with float.TryParse and no culture, so it uses the current culture. Under a comma-decimal culture like de-DE, "0.5" does not parse as one half. In the collider-building path, a failed parse leaves scale at 1. SetScale raises an error on a failed parse. Either way the model and its box collider come out at the wrong size. The importer switches to a culture-invariant helper, Parse.TryFloat. I probably need to check whether other float.TryParse calls in the importers share the same flaw.

In this test helper file I add WithDecimalComma. It sets CultureInfo.CurrentCulture to de-DE, runs the action, and restores the previous culture in a finally block. That way a failing assertion or an exception cannot leak the culture into later tests. The test should import a scale 0.5 object inside this wrapper. It should then pin down two results: the mesh parent's localScale is 0.5, and the box collider size is 0.05.